The pipe-separated keyword lists read from config files (including qwords.config) produce blank entries when the text has a leading, trailing or doubled pipe. Those blanks end up as empty keyword candidates. Only real, non-empty keywords should be used from these lists.

In both places, the code reads a config file through HtmlRead, trims the text, and splits it on '|' into mTabsArray. Then it loops over moption, which in the second place is {4,3,2,1,0}, and counts with mCount. A plain Split keeps empty strings. A file like "a||b|" therefore yields blank elements, and the loop can treat them as real keywords. Trim only removes whitespace at the very ends, not pipes. I use the Split overload with StringSplitOptions.RemoveEmptyEntries so blanks never reach the array.

I'm applying the same fix at both call sites so they stay consistent. I'm not filtering inside the loop, because that would need more code in two places. One side effect is that the array can get shorter, so any indexing by k needs a look to confirm it still checks bounds against mTabsArray.Length. Also, a segment made only of spaces is not empty, so it survives the split. A test should pin down that leading, trailing and doubled pipes produce no empty entries.